When existing dossier schema tables are converted into rows of tblExplFoldersParent, the new parent row gets whatever identity value the database assigns. The child rows in tblExplFoldersDossierSchemas are tagged with (i + 2) as their DossierSchemaID, so the two can fall out of step. The parent ID must match.

Inside the loop, when a source table has records (iTotalRecs != 0), the code inserts a parent row into tblExplFoldersParent, supplying only DossierSchemaNaam as 'Schema' + (i + 2). It then copies rows from strTabel into tblExplFoldersDossierSchemas using (i + 2) as a hard-coded DossierSchemaID. DossierSchemaID on the parent is probably an identity column. The value it generates depends on the current seed, on earlier rows, and on skipped iterations where iTotalRecs is 0. Any of these can make it differ from i + 2, and then children point at the wrong parent or at none.

I prefer to set the ID explicitly over reading back SCOPE_IDENTITY and using that for the children, because the schema number in the name is already i + 2 and the name and ID should agree. I wrap the insert in SET IDENTITY_INSERT ON and OFF, all within one ExecSQL call so it stays on the same connection. A test should check that, after conversion, each SchemaN parent has ID N and that its child rows reference N, including when some source tables are empty. If a row with that ID already exists, the insert will fail. That still needs a look.